The device report types go by different names in different view models. Some code refers to Excel, Pdf or DeviceData, while other code refers to InfoText, DataXml and InfoPdf. Every place should use one consistent naming based on what each report holds, so the project builds and behaves predictably.

Right now ReportViewModel's IsPdf checks for InfoPdf, and GroupName maps InfoText to the device-info label and DataXml to the device-data label. Everything else falls through to "Unknown". Meanwhile the popup compares against Excel and Pdf, and the report-generation code saves a DeviceData entry. These names don't line up, probably because the enum was reworked in some places and not others. I'm settling on four members named by content: Data, DataExcel, DeviceDetails and DeviceDetailsPdf. Every comparison gets updated to use them: IsPdf, GroupName, the open, export, convert, delete and load paths, the popup flags, and the creation of new reports. The popup should offer Excel export for Data and PDF export for DeviceDetails, matching the guards in ExportToExcel and the PDF conversion.

Behaviour should stay otherwise unchanged. I still need to check how the list saved under "ReportsKey" serializes the enum. Integer values survive a rename, but values stored by name would not. A test should confirm that GroupName returns the info label for DeviceDetails, the data label for Data, and "Unknown" for DataExcel and DeviceDetailsPdf. It should also confirm that IsPdf is true only for DeviceDetailsPdf and IsExcel only for DataExcel.